On the EBIOS v2 scale tabs for the D, I, C and T criteria, the "not enabled" label is drawn over the panel of levels. When a criterion is enabled and its levels panel is shown, the label can still cover it and hide or clutter the levels. The levels panel should appear on top of the label for every criterion.

In the designer code, each Ebiosv2C3ScaleTabCriterion tab adds its Enable control first, then the CriterionDisable label, then the ScalePanel. In WinForms, a control added earlier gets a lower child index, and index 0 is the top of the z-order. So today the Disable label sits above Ebiosv2C3ScalePanel in all four tabs. Where they overlap, the label paints over the visible panel. The simplest fix is to add the panel before the Disable label on every tab. I prefer that to calling BringToFront at runtime because the designer file then holds the correct stacking and nothing can undo it later. The Enable control stays first, so its position in the stack does not change.

All four tabs share the same layout, so each needs the same reordering. The test should loop over "DICT". For each criterion it should get the panel and its Disable label, then check that the panel's index in the parent's Controls is lower than the label's. That pins the stacking itself and does not depend on pixel rendering. It also catches a later designer regeneration that puts the old order back.